The web measurements view model no longer compiles against the current shared constants. Its error logging and toast notifications still refer to the old module identifier for the UI and to the old toast message type values (success, warning, error). Those names are now reached differently, and the separate constants namespace this file imports is no longer needed. I want this view model to use the current module and toast identifiers so the project builds again. Every error should still be reported under the UI module, and every toast should keep the same severity it has today.

This view model wraps almost every operation in a try/catch. Most of the catches call ShowErrorAndLogDetails with the logger, the exception, a module identifier and the nameof of the operation. Activating, configuring and reconnecting a spectro device also raise toasts through CreateToastr with a message type. Today the module argument is ColibriModule.COLIBRI_UI, and the toast types are the bare Success, Warning and Error members of ToastrMessageTypeEnum. The file also has a using for a plain Constants namespace next to Domain.Constants and the static import of ToastModel.

The shared model has moved. The module is now an enum nested inside ColibriModule, reached as ColibriModule.ColibriModuleEnum. The base MeasurementsViewModel already uses ColibriModule.ColibriModuleEnum.PluginUi, and the color rationalization view model uses ColibriModule.ColibriModuleEnum.ColormatchAdministration. The toast members now carry a prefix: ToastSuccess, ToastWarning and ToastError. The base class and the other view models already call CreateToastr and ShowMessage with ToastrMessageTypeEnum.ToastError. So this file has fallen behind. It needs the same mechanical rename, not a change in behaviour.

I am doing a one-to-one rename and nothing more. Every COLIBRI_UI becomes ColibriModuleEnum.Ui. Each toast keeps its severity: Success becomes ToastSuccess, Warning becomes ToastWarning, Error becomes ToastError. I could add a local alias or a helper that maps the old names onto the new ones, but that would keep two vocabularies alive for one file. The sibling view models use the fully qualified nested enum directly, so I follow them. I also drop the using for the Constants namespace. Nothing left in the file seems to need it, and leaving it in could cause an unused-using warning or an ambiguity with Domain.Constants. I still need to confirm it compiles cleanly once it is gone. The static import of ToastModel stays as it is.

The one place that needs care is choosing the matching member. It would be easy to map the old UI constant onto PluginUi, since the base class uses that. But this file logs under the UI module, and I want to keep that, so it must be ColibriModuleEnum.Ui. I should check that a Ui member exists on the nested enum. The toasts are similar. The activation path shows success on a true result, a warning on a false result (and also resets SelectedSpectroDeviceId to an empty string), and an error from the catch. Reconnect shows warnings on failure and success at the end. Configure shows an error with an ExceptionWithStacktrace. All of these have to keep their level.

Other places depend on the same types. The production assessment and color rationalization view models are being moved to ColibriViewModel, and they, the base MeasurementsViewModel and probably more files are being moved to the new enum names at the same time. This file inherits from MeasurementsViewModel, so it has to agree with that base. Any other derived measurement view model probably needs the same rename, and I will search for leftover uses of COLIBRI_UI and of the unprefixed toast members.

For tests, I would pin down how a failed activation behaves. When SetActiveSpectroIdentifierAsync returns success as false, the view model should raise a warning toast carrying the returned message and clear SelectedSpectroDeviceId. When it throws, it should raise an error toast. When it succeeds, it should raise a success toast with the formatted device message. A test for Configure should check that a failing TriggerConfiguration produces an error toast. Another test should check that an exception in Reconnect is logged through ShowErrorAndLogDetails with the Ui module and the Reconnect name.